When chat is open, its history is polled every 5 seconds. If a poll fires while another request, such as the friends list, is still waiting, answers can be handled as the wrong kind. The friends list, chat history and later actions like the everyday bonus and match invites should each keep working.

Send in UIController reads currentState when it starts, to decide whether to show the wait screen. It then yields until the www request finishes and handles the reply. That handling probably also keys off currentState, which is shared by every request. So if a chat poll starts while the friends request is pending, currentState switches to Chat. When the friends reply lands, it is treated as the wrong state, and the UI flow can drift from there. My fix is to capture currentState in a local at the top of Send and assign it back once the reply arrives, before anything reads it. I prefer this to passing the state into Send as a parameter, because that would touch every caller, while restoring keeps the existing readers of currentState correct. One edge case remains: after a reply is handled, currentState holds the state of whichever reply arrived last, not whichever request started last.

The test should sign in, open chat, and request friends. It should force an UpdateChat while the friends list is awaited, then check that the list still shows "friend(Clone) BOBBY". Next it claims the everyday bonus. It adds a backend chat line and expects chatHistory to reach one entry within 7 seconds. Finally, Bob's matchmaking invite must still make incomeRequest active.